In the check-in screen's button logic, the local read from the "NewDay" PlayerPrefs key is named `day`. That looks like a day counter, and a comment is needed to explain it isn't. The variable should be named after what it actually holds, so readers aren't misled and the explanatory comment is no longer needed.

`CheckButton` reads `PlayerPrefs.GetInt("NewDay", 0)` into a local called `day`. A comment above it warns that the value is the NewDay flag, not the day counter. The local is then compared twice. When it is `<= 0`, the claim button is hidden, the "tomorrow" marker shows, and the method returns. When it is `> 0`, `claimBtn.interactable` is set to true. The name works against the comment. Anyone scanning the comparisons would read them as checks on a day count. That is an easy mix-up in a check-in class that probably also tracks a real day index elsewhere.

I'll rename the local to `newDay` so it matches the key, and drop the comment, since the name now says what the comment did. I'm not touching the key string, the default of 0, or the two conditions, so behaviour stays the same. Reordering or merging the checks isn't the goal here. There is no new behaviour to test. It's enough to confirm that both comparisons now use `newDay` and that nothing else in the method still refers to `day`.